In TheResourceManager, the current-language field is named with the static-member prefix even though it is an instance field, so it reads as if it were shared across instances. Rename it to follow the instance-member naming convention used by the class's other instance fields, so its scope is obvious to readers.

The class prefixes static fields with ms_, as with ms_instance, and instance fields with m_, as with m_resourceTypes and m_resourceDirectory. The language field is declared without the static keyword, but it is named ms_language, which misleads anyone reading the class into thinking the language setting is static. The fix is a pure rename to m_language. The other option, making the field actually static, would change behaviour, and the singleton instance already provides one shared value anyway. So I keep the field's type, access, and semantics exactly as they are.

Since the field is private, every reference lives in this class. That means the language property's getter and setter, the assignment at the end of the language-setting method, and the declaration itself. I still need to search the file for any other ms_language use before compiling. No behaviour changes, so the existing tests should pass unchanged. Anything covering language selection should still show the property returning the value that was set.